The breed key constants on PetType are misnamed. The dog breeds carry "Cat" in their names, the white cat is called WhiteChild, and turtle and iguana have a "Child" suffix. Every switch over Breed then reads wrong, and callers need comments to explain the mismatch. The names should describe the kind and breed they stand for.

Breed is the kind times ten plus the subtype. Keys 21–24 therefore come from the Dog kind with dogSubtype, yet they are named YellowCat, PuddelCat, DalmatinCat and MopsCat. Key 14 is a cat but is called WhiteChild. Turtle and iguana are 30 and 40, named TurtleChild and IguanaChild. The resource lookup carries a comment claiming "Cat" entries map to dog slots by slot order. That comment is just a workaround for the bad names. I'll rename the constants to WhiteCat, YellowDog, PudelDog, DalmatianDog, MopsDog, Turtle and Iguana, and fix the spellings. All values stay the same, so Breed and every mapping behave exactly as before.

Renaming is simpler than adding aliases and keeping the old names. Aliases would let the confusion live on. Every use has to change: the factory data switch, the child resource switch, and any other Breed switch, which probably exists elsewhere and needs a search. The misleading comment goes away. Because the values don't change, a test should check that each breed still resolves to the same data and child slot. Unlisted breeds should still return null or the default data.